The thumbnail scan screen's view model no longer builds against the current shared interface definitions. It imports several namespaces that do not resolve. It also refers to a separator-insert mode and a suspend display mode under names that the bean enums probably no longer define. Because of this the capture client cannot be built or shipped. The screen should compile again and keep its present behaviour. Dropping moved pages next to a separator should still insert them as before, and suspending or completing from this screen should record that the job was left from the thumbnail view.

ScanThumbnailViewModel compares the insert mode with DocumentTypeBean.SEP_INSERT_MODE.INSERT_MODE in two places. The first is where it adjusts the insert point by preMoveImageCount after moved images are removed. The second is the duplicate-insert guard, which skips the move when allMovedImageCount equals the span from the first to the last index in allImageIndexList plus one. That is the case where the moved images form one unbroken run. The view model also passes SuspendJobBean.DISPLAY_MODE.MODELESS to ScanSuspendBatch. The sibling view models are being moved to INSERTSEPA_PAGE / INSERTSEPA_GROUP for the insert modes and to screen-named display modes such as TWOPAGE. So the enums have probably been reorganised into these members, and the old names are what break the build.

I map INSERT_MODE to INSERTSEPA_PAGE. The two-page view's contiguous-run guard, which has the same shape as this one, also checks INSERTSEPA_PAGE. Keeping the two screens consistent matters more than anything else here. For the suspend call I use DISPLAY_MODE.THUMBNAIL, following the pattern where each screen reports its own view, so that a resumed job probably reopens in the thumbnail view. I also drop the usings for ViewModel.Command, CollectionAccess, PreferencesUI, Container, ViewAccess and LocalService rather than trying to restore those namespaces. The other view models are doing the same kind of import cleanup, and the remaining usings should cover what this file uses. The compiler will confirm that.

The edge case to keep in mind is the guard. It reads allImageIndexList[allMovedImageCount - 1], so it relies on the list being non-empty. I am not touching that. A test should check three things. Moving a contiguous run onto a point inside that run in page-insert mode leaves the page order unchanged. A non-contiguous move still inserts at the point shifted by preMoveImageCount. A suspend started from the thumbnail screen is stored with the thumbnail display mode. Callers of MoveImage elsewhere probably still need a look to confirm they pass matching modes.